The SLR library routines C$FULLNAME and C$JUSTIFY cannot be relied on from COBOL programs. C$FULLNAME fails when it finds an existing file: the path that copies the success result reads a literal pool that is never filled in. Its file checks also call the file API under a namespace that is no longer the right one. The entry methods also have short, unclear names. C$FULLNAME should return 0 for a file it locates, filling in the resolved name and the file details, and 1 for a missing file. C$JUSTIFY should left-, centre- or right-justify text within its field.

Right now `_MF_LITBLOCK` is declared static readonly with no initializer and no static constructor assigns it, so it stays null. The locate paragraph calls CBL_LOCATE_FILE into the buffer at offset 304. When that returns 0 and the byte at offset 8 is 3, the result at offset 568 is overwritten from the literal block. That read is on a null array, so the success path of FULLNAME falls over. The failure path does not touch the literal block: it stores 1 at 568 straight away. That explains why a missing file seems to behave and an existing one does not.

Reading the generated code, the pool needs two values. The first four bytes are the COMP-5 return value 0 that means the file was found. The next two are the COMP-X length 255 of the name buffer, which the paragraph blanks to spaces at offset 306 before CBL_LOCATE_FILE fills it. So I'll give the field an inline six-byte initializer of { 0, 0, 0, 0, 0, 255 } and a short summary saying what each slot is. I won't add a static constructor here, unlike the larger CODESET pool: six bytes are clearer inline. Storing the constants straight into working storage would work too, but the locate paragraph already reads from the literal block, so I'll keep that pattern and just supply the data.

The two file calls, CBL_CHECK_FILE_EXIST and CBL_LOCATE_FILE, are qualified as QuabeVex.COBOL.FileHandler.FileAPI. This library is in QuabeVex.COBOL.Runtime.SLR, and the file API it needs is probably the one in QuabeVex.COBOL.Runtime, so I'll point both calls at global::QuabeVex.COBOL.Runtime.FileAPI. Whether the FileHandler type should still exist for other callers needs a separate look. The argument References stay as they are: name at 48 for 255, the buffer at 304 for 257, and the 16-byte details at 32.

The public entry methods are called `c` and `p`. The FULLNAME and JUSTIFY wrappers just forward to them. The single-letter names say nothing, and the run unit locates programs by name, so I'll rename them `_mf_slr_fullname` and `_mf_slr_justify`. That fits the mf_slr_ naming the SLR types use, such as mf_slr_justify. The wrappers have to forward to the new names, and anything else that calls `c` or `p` directly needs checking. The justify body and its third-argument length handling stay as they are.

Edge cases to keep in mind: in the check paragraph the 16-bit status is stored at offset 24 and read back as a two-byte unsigned value. Any nonzero status, not just one specific code, leads to 1 at 568. The literal copy happens only on the branch where byte 8 equals 3, so other locate outcomes leave 568 however the earlier code set it. I'm not changing that control flow. I'm only making the existing branch stop failing.

Tests should go through the session by the COBOL names rather than the C# methods, so name resolution is covered as well. For C$JUSTIFY I want a theory: "  ab      " with modes l, c and r giving "ab        ", "    ab    " and "        ab", plus an all-blank field staying blank. For C$FULLNAME, write a uniquely named five-byte file in the current directory. Check that the call returns 0, the output name trimmed equals the name given (there is no path list in it), and the details block reads 5 as an eight-byte COMP-X size. After deleting the file, the same call should return 1.